The start-up tests do not really start the program. They call Main.Show() on the test thread, and the File > Exit test only shows the form on a separate thread and clicks Exit there. A fault in the real start-up path, or an Exit that leaves the program running, would therefore go unnoticed. Both tests should launch the program the way its entry point does, check the window while it runs, and confirm that the program actually ends.

Right now Start_ShowsTheMainWindowWithEnglishLabels shows Main directly and reads the menu, group boxes, button and column headers. FileExit_ClosesTheProgram wraps Main.Show() and PerformClick in OnOwnThread, an STA thread. Neither test goes through My.Application, so application start-up and the real message loop are never exercised. The Exit test checks Application.OpenForms on the thread that did the clicking. It never shows that the run loop returns. I want a helper that starts DScovery.My.MyProject.Application.Run on its own STA thread. It should run the test body once the main window's message loop is up and then join the thread with a 30-second limit, so a program that never ends fails the test instead of hanging it.

To time the body, I can reuse the timer approach from the dialog helper. I'll turn that helper into AnswerDialog(open, answer): it starts the timer, then calls open. On each tick it skips until Application.MessageLoop is true, because a tick can fire before the loop is running. The start test then asserts Main.Visible and the labels, and it has to close Main itself or the join will time out. The Exit test just clicks Exit inside the program. After the run returns, it asserts there are no open forms. Any existing callers of WhenDialogShows probably need to move to the new signature.